The members window's layout is off. In the footer, the search box, the project drop-down and its "پروژه:" label do not sit where they should along the right-hand side. The split between the members list and the detail area opens at the wrong height. The pane caption strips and the vertical command strip also draw against a see-through background that looks wrong. I want the footer controls lined up neatly at the right, the members list to get a sensible share of the height, and the tool strips to draw with their normal background.

The form builds its controls in code rather than through a designer. The footer panel is created with only `Height = 32`, `Dock = DockStyle.Bottom` and `BackColor = Color.Transparent`. `SearchTxt`, `ProjectDDL` and the label are then given absolute locations at x 447, 230 and 395, and all three are anchored Top | Right. Right anchoring keeps each child's distance from the parent's right edge as it was when the child was added. Since the panel's width has not been set at that point, that distance is measured against the panel's default width, not the width it gets once docked. When the panel stretches to the form's width, every control keeps that accidental offset, so the footer ends up misaligned. That is the root cause of the footer complaint.

The fix is to give `FooterPanel` an explicit starting size of 790 by 32 before adding the children. I then choose child locations that make sense inside a 790-wide panel: the search box at 606,7, the drop-down at 390,7 and the label at 556,10. The label sits between the two, the controls share a vertical line, and the search box ends a short way in from the right edge. With that base width fixed, right anchoring carries the same margin to whatever width the form really has. I could instead drop the absolute positions and use a FlowLayoutPanel with right-to-left flow. That would be a bigger rewrite of a panel that only holds three controls, though, and it would break with the absolute-positioning style used in the rest of the method. Keeping `BackColor = Color.Transparent` on the footer is fine, because it is a plain Panel.

`MainSplit` has the same kind of problem. `SplitterDistance = 200` is set on a SplitContainer that still has its default size. A horizontal split measures the distance against height, so a value that large is probably either clamped or gives a different proportion once docking resizes the container. I give it `Size = new Size(790, 520)` first and then `SplitterDistance = 220`. Order matters inside the object initializer: Size has to come before SplitterDistance so the distance is checked against the real base height. Orientation is already set before both. Since neither panel is fixed, the container should probably keep roughly that ratio when the form is resized, so the members grid gets a fair share of the height above the detail table.

For the tool strips, both the caption strip built in `NewPane` and `toolStrip1` on the right use `RenderMode = ToolStripRenderMode.System` together with `BackColor = Color.Transparent`. The system renderer paints its own background, and asking it to be transparent leads to uneven painting behind the items. The simplest cure is to stop setting the back colour and let the strips use their default. Nothing else in these lines relies on those strips being transparent. The pane's LightGray border comes from the Panel's padding, not from the strip.

I am not changing any event wiring, item lists or control names, so no code elsewhere in the form needs to change. I should still check that nothing later in the file resets `FooterPanel.Height`, `MainSplit.SplitterDistance` or the strips' colours, because that would undo this work.

These are layout details, so an automated test can only check the key points. After the form is shown at its normal size, `SearchTxt`, `ProjectDDL` and the label should lie fully inside `FooterPanel`'s client area and keep their right-to-left order. `SearchTxt` should be closest to the right edge, then the label, then the drop-down. After a resize, their distances from the right edge should stay the same. `MainSplit.SplitterDistance` should be within its allowed range, and neither strip should report a transparent BackColor. The rest needs a visual check under the system theme.